Nothing in the test suite plays the onboarding tutorial end to end the way a player would. A fresh house starts at the welcome step, and the walkthrough has to reach its last step ("Primeros pasos · 23 de 23") through real input only: keys, clicks, drags and panning. It must pass through every step exactly once and in order. Pressing "¡A jugar!" must then end the tutorial, give automatic assignment and kibble back to the player, and show the closing toast. Without this, a change to any screen, station or camera can quietly strand new players partway through, and nobody notices.

The game tests in this file already drive a real session through Playing and Host. They boot to the house, press GUI buttons and check the saved state. None of them walks the Tutorial through its Step enum. So nothing checks that each step can be finished by ordinary input, that steps advance in order, or that finishing hands control back to the player. I want a single fact that starts from Playing.ToHouse() and loops on game.Tutorial.Current until Step.Done. Each pass records the step it sees, acts on it, and then waits for Current to change, failing with the step's name if it stays. At the end, the recorded list must equal every Step value except Done. That one comparison catches a skipped step, a repeated step and a wrong order.

I drive everything through the screen, not by calling the backend. The point is that a player can do it. So stations are clicked in the world, cats are dragged onto desks, and the camera is panned with WASD until the target sits in a safe middle band. Calling LocalBackend methods would be simpler, but it would miss the real failures: a HUD covering the target, a cat standing in front of a desk, the view pointing the wrong way. I need a few small helpers. Screen projects world points to screen points. Settle waits until the camera stops. Center holds the pan keys. CatsOver raycasts for cats under a point. Station picks a spot on a station with no cat in front of it. Summon uses the book. Drag and Carry perform a slow mouse drag. Deselect presses Esc only when something is selected, because with nothing to close Esc pauses the game. ClickBeside presses the button on the same row as a label, which is how the shop and recipe rows are laid out.

Several steps need care. The gift packs open on their own, so I wait for game.Packs.Active and skip the opening with Escape. In the Exploit step, clicking the desk only selects it; the boost comes from clicking the working cat, so I click the CatTag up to five times. For CollectJar, I wait until the tutorial is not Busy and the jar holds at least one before clicking. Dirt piles can be covered by a cat at work there. When a cat stays over a pile, I carry it sideways to a clear spot, choosing the first offset whose ray hits no item or cat, and then click the pile. Before that, a right-drag tilts the view down so the floor is reachable. For rooms and decor, I search the grid with PlotLogic.CanPlaceModule and DecorLogic.CanPlace, and pick the valid spot nearest the screen point (960, 760) for rooms and nearest the screen centre for decor. Before clicking, I assert game.Interaction.HoverOk, so a failure reports HoverText.

The CookBuff step grills fish from the bag, and the recipe takes two. The kitchen tests elsewhere currently add four fish and assume an empty bag. If the house starts with two fish, those tests must add only two to end at zero. The "Falta Pescado" check must also clear the fish first. A market scenario that clicks at fixed coordinates also needs its planks position moved, probably because the sell panel now lists different starting stock.

Waits are bounded. Most use 300 to 900 frames, and Center and Settle use 600. A stuck step fails with a message instead of hanging.

After the loop, the test must show "Primeros pasos · 23 de 23". Pressing "¡A jugar!" must leave Tutorial.Active false and state.tutorial at -1. Both autoAssign and autoKibble must be true, the toast must be shown, and the "Primeros pasos" panel must be gone.